When a child list such as duvod_kod or komplikace gets a new item, that item should get the owning object as its parent. The add handler does not look at the list that raised the event. It re-reads the owner's current property. If that property now holds another list, the wrong item (or none) is reparented, and navigation up the tree breaks. The same pattern recurs across many generated types and should be fixed consistently.

Today each collection setter attaches a ListChanged handler to the incoming list. On ItemAdded the handler looks up the item through the property getter, for example this.duvod_kod[e.NewIndex], and sets its __Parent. That is only correct while the property still returns the same list the handler was attached to. If the property is reassigned, or the getter returns something other than that list, an event from the first list indexes into the second. The result is the wrong item being reparented, a real new item left without a parent, or an index past the end of the current list. I'll change the handler to use the captured value, the exact list it subscribed to. I'm choosing value over sender because it is already typed and needs no cast. Whether ev_duvod_kod and ev_komplikace are reliably unhooked on replacement still needs a look, but with this change the handler is correct either way.

Nothing else changes. Null items are still skipped, only ItemAdded reparents, and every list change still notifies the listener under the collection's name. The same edit goes into every sibling type that uses this pattern.

A test should assign list A and then list B, and add an item to each. Each new item should get the owner as its parent, and adding to A should never touch B's items or throw. A test should also confirm that adding null leaves no parent set and still raises the notification.